When I pick both model items and search/selection sets for a clash test's Selection A, only the sets stick, and the individually picked items are silently dropped. The same happens for Selection B. Both kinds should end up in the test so the clash covers everything I chose.

Right now the code gathers picked model items into sib and set sources into sis. It calls CopyFrom with sib first and then CopyFrom with sis, so when both are non-empty the second copy overwrites the first and the model items disappear. The comment even admits that sets replace the items. The Selection B editing path in the other dialog does the same with sel and set, so both places need the same fix.

As far as I can see, the selection only takes one kind of source per CopyFrom, so I can't simply combine the two collections. My plan is to apply the sets first. Then, when model items are also present, I resolve the current selection through GetSelectedItems against the main document, add those items to sib, and copy the merged items over it. The cost is that the test no longer keeps a live link to the set, so it won't follow later edits to the set. That only happens in the mixed case. Sets-only and items-only selections behave as before. A test should check that mixed picks give the union of items, and that sets-only picks stay as set sources.